Two problems come up when an existing package is saved again. If I rename a package and change only the letter case, for example "notes" to "Notes", the save can lose the package's content on a case-insensitive file system. The old and new folder names point to the same folder. Separately, if I swap a support file for a different file with the same name taken from somewhere else, the package keeps the old file. A case-only rename should keep every file. A replaced support file should end up in the package's SupportFiles folder.

When an existing package is written again, the writer takes oldPath from package.Identity.Path and newPath from the container directory. It does the full write into the new folder first and then deletes the old folder. This order exists because the toolkit, files and directories in the model still point into the old folder and are the copy sources. That works when the two folders differ. With a case-only rename on a case-insensitive file system, Path.Combine(newPath, package.PackageName) names the same folder as oldPath, so the delete that follows would probably remove what was just written. The Package's name-conflict check is also becoming case-insensitive, so a case-only rename will likely reach the writer.

My fix is to detect that case with an OrdinalIgnoreCase comparison and move the old folder aside to oldPath plus ".renaming" before anything else. Every model path that points into it has to follow the move: Files, SupportFiles, Directories and the Toolkit, since those are the copy sources. Then oldPath becomes the moved path, so the existing write-then-delete order stays correct. I don't re-sequence the write and delete for this one case, because that would break the reason the order exists.

The support file sync matches entries by Name, which differs from UpdateFiles. A model entry from outside the package whose name already exists in the folder is neither copied nor re-pointed. It keeps its outside path, and the old content stays. I'll switch both loops to FullName. The folder's own file then counts as gone and the outside one counts as new, so the outside file replaces it. One test should replace a support file with a same-named file from another folder and check the written content. Another should cover a case-only rename and check that the files survive.